When a test world's server starts but the first client fails to join, the constructor throws and the server process is left running. It keeps holding the test's ports, so later tests that reuse those ports fail. A world that fails to come up should leave nothing running.

Today the World constructor starts Server as a Program on port and port + 1, then assigns Client from Join(account). If Join throws, the constructor throws too. The caller never gets an object, so it can never dispose it, and the server process is orphaned while it holds both ports. I wrap the Join call so that any exception calls Dispose() and is then rethrown unchanged. Dispose already knows how to end the programs, so I reuse it rather than killing Server by hand. The edge case is that Client is still null at that point, so Dispose must tolerate a null Client. I still need to check that before relying on it.

I also update the doc comment. The server arguments after the ports are now the start map, the queue, the package folder, then the gift codes. A test should make Join fail, then check that the ports are free again by building a second world on the same port.